Assigning an employee to work a request saves the code on the server, but the in-memory object keeps its old Codigoempleado_Trabajo_Solicitud. Callers then see a stale value. After a successful save, the object should reflect the newly assigned employee code.

Right now the method builds a SQL call to pocketpc.sp_empleado_trabaja_solicitud, substituting :solicitudid with SolicitudID and :codigoempleado with the passed code. It runs the call through WebServices.getSelectReturnDataTable, and its comment says outright that Codigoempleado_Trabajo_Solicitud on the object is not touched. Anything that reads the property afterward, probably UI or later logic, works with the old code unless it reloads the whole object from the server.

My fix is to set Codigoempleado_Trabajo_Solicitud from pCodigoEmpleadoTrabajaSolicitud immediately after the server call, still inside the try. If the call throws, the catch runs and the property keeps its old value, so local state never claims an assignment the server rejected. I would rather do this than reload the object, which would cost another round trip. A null argument becomes an empty string, which probably matches how the property is used elsewhere, though that still needs a check. I also need to update the comment. A test should check that the property changes after a successful call, stays the same when the call throws, and becomes "" when the argument is null.